The WebSocket server always binds to one hard-coded LAN address and port. That means it cannot be run on another machine, and a test cannot point it at loopback on a free port. The address and port should be settable per instance, both from the Inspector and from code, before the server starts.

Right now MYWebSocketServer keeps `ip` as a private IPAddress parsed from a fixed string, and `port` as a private int. Start() builds the WebSocketServer from them. Nothing outside the class can change them. So the server only works on a host that owns that exact address, and a test harness can't redirect it. I'll make both fields public. `ip` becomes a string so Unity can serialize it and show it in the Inspector, since an IPAddress can't be edited there. Start() then parses it when it creates the server. The current values stay as the defaults, so existing scenes behave as before.

Parsing happens in Start(), not at field initialization. That way a caller can add the component to an inactive GameObject, set `ip` and `port`, and then activate it. A malformed string will now throw in Start() and not at load time, which is acceptable. A test should bind to 127.0.0.1 on a free port, connect a client to "/chat", and check that it receives complete, numbered packet sets for a frame.